The UI tests repeat the same plumbing in many places. Several tests cast through the flyout and navigation pages to reach the current page or to pick a menu entry. Several others subscribe to and unsubscribe from alert messages by hand, and they do not all format the captured alerts the same way. The home-screen tests also pass the page to a helper that never uses it. I want the tests to read as plain user steps, with this plumbing kept in one place and handled the same way everywhere. The checks the tests make should not change.

In the home-screen tests, the helper Shown takes a vHome argument, and every call site passes home. The body ignores that argument and reads the static vHome.ViewModel.ArticlesCollection. This is the same static that the tests already clear directly before a refresh. The parameter tells the reader that the result depends on the page instance, but it does not. I could make the helper read through the page it is given instead. That would not match the rest of the test, though, which works with the static view model throughout. So I am dropping the parameter, and Shown() simply returns the titles in the collection. Every assertion keeps its expected value. Only the argument goes away.

This is part of a wider tidy-up of the test helpers. The menu tests, the "les plus lus" test and the contact test each cast MainPage to FlyoutPage, take the vMenuMaster flyout and set SelectedItem on the matching mMenuItem. That belongs in one helper on Screen that selects an entry by title and returns the current page. The article tests dig into the Detail NavigationPage to push a page. Pushing through the Navigation of Screen.Current is enough there, and it means only the Screen helpers know the page layout.

The alert capture is the part to treat carefully. Two tests subscribe to Page.AlertSignalName with `this` as the subscriber and join title and message in different ways. One uses "title message" and the other uses "title: message". A shared helper will run the action, subscribe with its own fresh object, and unsubscribe in a finally block, so a failing assertion cannot leave a subscription behind. It will always format alerts as "title: message". Because of that, the expected "Oops!" string in the error test gains a colon. The proxy reset in that test has to stay in its own try/finally inside the action, so that HttpClient.DefaultProxy is restored before the helper returns. Once the helpers own those imports, the using directives for collections, Xamarin.Forms.Internals and the model namespace can leave the individual test files.

No production behaviour changes, so the tests should still pin down what they pin down today. The home list should show the newest ten articles after load, after a toolbar refresh and after a pull-to-refresh. Paging should append without duplicates. Search should filter case-insensitively and restore the list on back. Each alert test should still see exactly the expected messages, now in the single "title: message" form.